Status and device-tag comparisons across the Android app are written as raw string literals such as "PENDING", "ACCEPTED", "DELETED" and "1372". A typo would compile silently and fall through to a default branch. Replace these scattered literals with named, shared values so that the checks stay consistent.

In this view holder, the shared-plant list item picks its text and icon by switching on plantShared.PlantShared.Status against the literals "PENDING", "DISABLED", "ACCEPTED" and "REJECTED". Pending and disabled share the "ic_status_new" icon and the pending text. Nothing ties these strings to the model. If one of them is mistyped or changes in one place, that case quietly stops matching, and no compile error shows it. I want the status values defined once in GarlaVia.Model and referenced by name. So I import GarlaVia.Model and switch on the PlantSharedStatus members instead.

The switch stays the same only if those members are compile-time constants whose values equal today's strings, probably const string fields. An enum would break the switch unless Status changed type too, so that still needs a look. The same cleanup applies elsewhere. Plant deletion should use PlantStatus.Deleted, and the device-tag checks and switches should use the DeviceInfo.Finder constants. A test should confirm each status still maps to its text and icon.